Two UI tests each send real key presses through the same hand-written xdotool sequence: fetch the form handle, focus the window, press two Escapes to leave Mono's menu mode, then the keys. This duplication should go into one shared place, so the Mono workaround is explained and kept in a single spot.

Today this test focuses the RichTextBox at position 0 on the UI thread and returns the form's handle. It then starts xdotool with "windowfocus --sync", the handle, "key Escape Escape shift+Down shift+Down", and waits for it to exit. The page-break test in another file does the same thing with "ctrl+Return". The two leading Escapes are there because Mono stays in menu mode after menus are opened from code. That is easy to get wrong in a copy, and the reason is only written down in comments at each call site.

I'm moving the whole sequence into a TestHost.PressKeys(Action focus, string keys) helper. It runs the focus step through Run, takes Ctrl.FindForm().Handle, and adds the Escapes itself, so callers pass only the keys they mean. The helper's summary keeps the explanation of the Escapes. The polling loop afterwards stays as it is, since xdotool returns before the UI has finished handling the keys. The test still has to check that the selection covers two newlines after the Shift+Downs.